The quick-slot panel is laid out wrongly. When the equipment panel is shown, the quick slots are pushed sideways by the wrong amount instead of starting right after the equipment columns. The layout also hard-codes three rows per column and eight quick slots, so it drifts out of step when those sizes change. Quick slots should line up after the equipment columns and follow the real slot counts.

`QuickPosition` offsets the quick column by `RowsPerColumn` whenever `SlotLayout.EquipActive` is set. That value is the number of rows in a column, not the number of equipment columns, so the horizontal offset is only right by coincidence. The index is then split with a literal 3 for both the column step and the row, while the equipment side uses `RowsPerColumn`. In the refresh, the last needed element index is taken as `Mathf.Max(last, normalStart + EquipRows * width + 7)`. The 7 assumes exactly eight quick slots. The max adds nothing, because the quick-slot end is always larger than the equipment end. I also need to change the example comment to use two equipment rows, keeping its numbers matched to the formula.

My plan is to work out the equipment column count as `SlotLayout.EquipSlotCount / RowsPerColumn` and use it for the offset. The quick index will wrap on `RowsPerColumn`, so both panels share one grid rule. The last index should come straight from `QuickSlots.SlotCount`, which probably already holds the slot count, instead of the 7. One edge case is integer division: if the equipment slot count is not a multiple of `RowsPerColumn`, a partial column gets dropped. That needs a look.

A test should check three things:
- With equipment active, the first quick slot's x equals `OriginX + (equipColumns + 0.5) * TileSize`. With equipment off, it is half a tile in from `OriginX`.
- Quick slots wrap to a new column every `RowsPerColumn` entries.
- The refresh aborts when the element list is shorter than normalStart plus the equipment slots plus the quick-slot count.